The sale-search and sale-cancellation code on the PDV sale screen no longer matches the shared classes it calls, so the screen does not build. It still refers to old names for the search-screen modes and PDV states, and it calls the server-sync scheduler and a null-or-empty check in forms that are no longer available. There is also a behaviour gap: after a sale is cancelled in order-slip view, the order-slip search should reopen once the PDV is idle again. Bring this code in line with the current APIs so it compiles and that reopening happens.

This part of the sale screen opens the sales search in one of two modes. The mode depends on whether the caller wants sales on hold, and it uses BuscarVendas.TipoTelaPesquisaEnum.VendasEspera or .Vendas. The cancellation flow checks the pending gift voucher with an IsNullOrEmpty extension on the string. It then calls clSincronizacao.AgendarEnvioServidor with only two arguments. Last, it reopens the order-slip search when Status is Status_PDV.PDV_Finalizado. All four of these are out of step with the classes the screen now uses. Other call sites already use the enum names Espera and Normal. They pass AgendarEnvioServidor five arguments, with 0 last. They treat Status_PDV.Aguardando as the "no sale open" state, in place of Liberado and Parado.

The fixes are mostly mechanical. I map the hold-search case to Espera and the normal case to Normal. I switch to string.IsNullOrEmpty, which behaves the same way, so the voucher rule stays as it was. The number must be non-empty, exactly 20 characters long, and belong to the current Id_Cadastro. For the sync call I pass false and 0 explicitly for the extra parameters. I still need to confirm what the third to fifth parameters mean, so that false, false, 0 really describes a cancellation and not a finished sale. The finish-sale path passes true for all four flags. The status check matters most. Once a cancellation is done the PDV sits in the waiting state, and PDV_Finalizado would probably never match, so the order-slip search would never reopen. The comment's word "finished" describes the idle state after the sale is gone, so I use Aguardando, as the other call sites do.

A test should cancel a sale with the main view set to Comandas and check that the order-slip search opens. It should also check that the search does not open in other views. It should confirm that the on-hold flag picks the Espera mode. Finally, it should cover the voucher check with a null number, an empty number and a 20-character number.